The GUI tests each carry their own workarounds around the shared dialog-answering helpers. The slip tests wrap every call in their own helper to reset the program's default dialog instances, collect errors, and defer answers for dialogs that open further modal windows. The picture and file tests have a second, different copy of the same ideas. That duplication hides what each test does, and a new test file would need a third copy. The shared harness should cover these cases itself, so every test file can call the plain answering helpers directly and behave the same way.

Today every dialog interaction in SlipTests goes through a local Ask. It clears o_Error, calls App.Answering, and then always runs Anew, which sets a dozen My.MyProject.Forms defaults (frm_ELEM_edit, frm_DETAL_edit, frm_SPR_unit and others) back to Nothing. If an error was recorded, it rethrows it as "In a dialog: …". Alongside it, Later(Of T) wraps an answer in f.BeginInvoke, so the answer runs from the dialog's own message loop rather than inside App's timer tick. The comment says Mono raises no tick while one is running. Any exception is stored in o_Error and the form is closed. The Pics module has its own version of all this: Safe, Later(f, act) and Answer. It disposes the forms it has answered rather than resetting defaults.

Both copies work around the same three limits of App.Answering. First, a dialog closed after ShowDialog is only hidden, and App hands each window to an answer only once. Second, a failure inside an answer would otherwise leave the window open with nothing left to close it. Third, modal windows opened from inside an answer are not answered when the answer runs within the tick. These are properties of the harness, not of any one test. The right home for the fix is App.Answering and App.Dialog, not per-file wrappers that disagree in their details: one resets default instances, the other disposes forms. I expect to make App treat a re-shown, previously answered form as new, keep and rethrow the first failure after closing the window, and run answers so nested dialogs still get answered. Once that holds, I can delete Ask, o_Error, Later and Anew here, and the callers use App.Answering and App.Dialog directly. I still need to check App itself to confirm it does each of these things.

I considered keeping Anew as a thin local helper. It relies on knowing which forms the program reuses, though, and that list is easy to let drift. A general rule in App covers the Pics forms as well: frm_PIC_SHOW1, frm_FILES_SEL and frm_WWW_edit.

Edge cases need care. In the frm_Spr_uk answer, the test sets frm_Spr_UK_edit to Nothing inside its own loop, and that stays, because it happens within a single answer. The SV value answer closes the dialog only if it is still visible after Save. The journal test sets frm1 to Nothing before showing it. The frm_DETAL_log answer has its own Try. A failing Assert inside any answer must surface as a test failure, not a hang. Deferred answers that used to go through Later(Of T) (frm_DETAL_edit picking a tree node, frm_SPR_Svoistva, frm_SV_VAL_edit, frm_Spr_uk, frm_SPR_unit) now depend on App running them in a way that still lets their nested dialogs be answered.

The other callers follow. In PictureTests and FileTests, Answer becomes App.Answering and Safe becomes App.Dialog, and PickFromDisk returns App.Dialog. Pics' Failure, ar_Answered, Safe, Later and Answer all go away. I still need to search for any remaining use of Pics.Later or Failure in those files before removing them.

Tests should pin down that an exception thrown inside an App.Dialog answer fails the call with the inner exception attached and closes the window. They should also confirm that the same default form shown twice in a row is answered both times without a manual reset, and that a modal window opened from within an answer, such as the tree selector from frm_DETAL_edit, gets its answer. The existing slip, picture and file tests, rewritten to call the harness directly, should then pass unchanged in their assertions.